In ScaleCharacter.Awake, the code that records each limb's starting scale is harder to read than it should be. It reuses one shared local array variable across six loops, reassigning it before each one. I want each loop to read straight from its own limb field so the method is easier to follow. Behaviour must stay exactly the same.

Right now Awake builds six lists of initial local scales: initUpperArms, initForeArms, initHands, initThighs, initCalves and initFeet. For each, it first assigns the matching field (upperArms, foreArms, and so on) to a single local Transform[] called array, then iterates array. The temporary adds nothing. It only makes the reader track which field array points to at each step. Iterating the field directly gives the same element order and the same values. One caveat is that a null field would fail the same way either way, since foreach over a null array throws in both forms.

I'm keeping the explicit foreach loops rather than collapsing them into LINQ Select/ToList. That keeps the allocation behaviour unchanged and fits the style of the rest of the class. Nothing outside Awake has to change, because the lists stay List<Vector3> and are filled in the same index order. That order matters if the code that later rescales limbs reads them by position, which I should probably confirm. A useful check is that after Awake, each init list has the same length and values as its source array's localScale entries.